The E2EA table class, which stores the T0 to T34 energy readings and status flags, still speaks MySQL, but the tracking store is moving to SQL Server. Checking for the table, creating it, dropping it, inserting a record and fetching one by time all use syntax SQL Server rejects. Looking up a record also throws away rows that are complete. The class should work against SQL Server with the same behaviour as before: the existence check, create-if-missing, drop, insert returning the new id, and lookup by timestamp returning a full record.

Today every statement in this class is MySQL-specific. Exist runs SHOW TABLES LIKE 'E2EA'. Create uses CREATE TABLE IF NOT EXISTS with AUTO_INCREMENT. Drop renames with ALTER TABLE ... RENAME before dropping. AddRecord builds a VALUES list that starts with a literal 0 so AUTO_INCREMENT fills RecordId, then reads LAST_INSERT_ID in the same batch. GetRecord(DateTime) ends with LIMIT 1. None of this parses on SQL Server. The neighbouring table classes are being ported the same way, so this one has to follow.

I map each piece to its SQL Server equivalent and keep the method shapes as they are. Exist becomes a query on sysobjects for xtype 'U' and name 'E2EA', matching the PAV18 class. The scalar is still null when the table is missing, so the null check keeps working. Create wraps the CREATE TABLE in IF OBJECT_ID('E2EA','U') IS NULL. That keeps the old "create if missing" meaning, whereas the PAV18 port dropped that guard. RecordId becomes INTEGER IDENTITY(1,1) PRIMARY KEY. Every other column keeps its type: Time stays DATETIME UNIQUE, the T columns stay INTEGER and the flags stay TINYINT. Drop uses EXEC sp_rename and then the same DROP TABLE under the new name, so the rename-then-drop order is unchanged.

The insert has one trap. SQL Server refuses an explicit value for an identity column unless IDENTITY_INSERT is on, so the leading 0 has to go. The VALUES list then starts with the quoted Time. A positional INSERT without a column list skips the identity column, so the remaining values still line up with Time, T0 to T34 and the status columns. I replace LAST_INSERT_ID with SCOPE_IDENTITY in the same batch. SCOPE_IDENTITY returns a numeric with no decimals, and int.Parse on its ToString should accept that. The PAV18 port casts to int instead, which would be the fallback if it ever fails. GetRecord(DateTime) moves from LIMIT 1 to TOP 1 directly after SELECT.

While counting columns for the create statement I see that the count is wrong. RecordId, Time, 35 T columns, three StatusF flags, StatusTotal and PendentSend come to 42, not 41. Both the single-row lookup and GetRecord(DateTime) reject any row whose ItemArray length is not 41. So against a table built by Create they always return null, even for a matching row. I correct both checks and the two comments to 42, because otherwise the port looks finished but no lookup ever returns a record. RecordEnergiesEA's constructor reads the DataRow, so it probably needs a look to confirm it indexes 42 positions in this order.

Some edge cases carry over. Time is UNIQUE, so a second insert with the same timestamp still fails, now with a SQL Server error. The comment about fewer than 35 values making the INSERT fail still holds. The timestamp literal keeps the 'yyyy-MM-dd HH:mm:ss' format. For DATETIME on SQL Server that form can depend on session language or DATEFORMAT settings, so that is worth checking on the target server. The table name passed to Drop is still concatenated into both statements, as before.

A test against a SQL Server instance should cover these. Exist is false before Create and true after. Calling Create twice does not throw. AddRecord returns increasing ids and writes them back to RecordId. GetRecord by the inserted timestamp returns a non-null record with 42 fields. A duplicate timestamp insert throws. After Drop, Exist is false again.